Loading objects saved with the plain binary format breaks whenever a class contains nested objects, such as ability items, skill types, skill checks, and practice or efficiency impacts. The outer body is read as plain data, but each nested object is read as if it were written in the version-safe layout. The plain writer does not emit that layout, so the stream goes out of step and loading fails or produces garbage. Plain-format round trips should restore nested objects correctly.

Right now `DeserializeBin` on this class reads its own fields in the plain layout. For each nested reference it reads a type tag, looks it up, creates the instance, and registers it with `br.AddToReadObject` before reading its fields, so cyclic references resolve to the same instance. Then it calls `DeserializeBinVersionSafe` on the child. That holds for `AbItems`, `SkillType`, `SkillCheck`, `PracticeImpact` and `EfficiencyImpact`. Comments elsewhere admit the mismatch: the nested read matches `SerializeBin` only if the nested writer emits the version-safe form, and it probably doesn't. So the plain reader has to stay plain all the way down. The fix is to call `DeserializeBin` on each child. Changing the writer to emit version-safe bodies would instead alter the on-disk format that `SerializeBin` produces.

The same pattern exists in many other classes, including skills, crafts, rooms, events, wound tables, perks and face parts. All of them need the same swap, or the mixed nesting breaks one level deeper. I keep the register-before-read order and the null handling, where list entries are still added even when creation fails. A test should round-trip an object with nested lists and single references through `SerializeBin`/`DeserializeBin`, including a cyclic reference, and confirm that the stream is fully consumed.